Grids built from the XML layout do not reliably hide all their columns before showing the configured ones, and the last visible column is not reliably set to fill the container. Column hiding and last-column auto-sizing should behave the same way on every form that builds these grids.

Right now the loop that hides every column before the layout re-enables the configured ones is bounded by `.Columns.GetColumnCount(DataGridViewElementStates.None)`. That code relies on how an empty state filter is read. The auto-resize step then asks `.Columns.GetLastColumn(Visible, None)` for the column to set to `Fill`. Both depend on the collection's state-filter overloads, and those are awkward to reason about. For the hide loop I only need the plain `.Columns.Count`, which has no filter to misread. For the last column, I would rather route through one shared helper, `MeGrid.Grid.VisibleColumnsOf(obgrade).LastOrDefault`, than keep calling the filter API in each place.

The same two patterns appear in other grid-building code, so those places need the same treatment. `GetLastColumn` orders by display index, so I need to check that the helper orders visible columns the same way. Otherwise a different column could end up filling. `LastOrDefault` yields Nothing when no column is visible, and `lc.AutoSizeMode` would then fail; that case still needs a look. A test should build a grid with several columns, show a subset, and confirm that all others are hidden and that the last visible column in display order gets `Fill`.